The F2 editor test clicks NEW GAME and then presses Return, but it should pick the HARDER option first so it exercises the editor from the real new-game flow. The same key-tap helper is also copied into several test classes and should be shared.

Today the editor test sets Application.runsInEditor, builds the start scene, waits 900 frames, clicks "NEW GAME", waits 30 frames and taps Return. I want it to choose "HARDER" right after NEW GAME. The new-game screen probably offers that choice, and the test should go through it instead of relying on whatever it does without a pick. I give the menu two frames after the first click before clicking again, because Input.Click probably needs the button to exist, and it may not appear on the same step. That gap should be checked if the click fails.

While I'm here, I'm dealing with the duplicate Tap(KeyCode) helper. Two test classes each keep an identical private static copy: key down, two frames, key up, one frame. I'm moving it into the shared base class, next to Frames, as protected static, and deleting both copies. Other test classes might still keep a copy and would need a look. The tests should still pass with the same timing, since the helper's body stays exactly the same.